The coded mains view still builds and holds on to `ZentevikCodedMainsWidgetsControl`. The rest of the project is moving that control to the name `ZentevikCodedMainsControl`. The view needs to use the renamed control so it keeps compiling and showing the coded mains settings as before.

`CodedMainsView` keeps a private `_control` field that stays null until the feature is started. Then it creates a `ZentevikCodedMainsWidgetsControl` docked to the top and subscribes to `ChangedEnable`, `ChangedOverride` and `ChangedFadeTime`. Elsewhere the control is being renamed to `ZentevikCodedMainsControl`. Some designer code is also moving its handlers, such as the `nudScene*` ValueChanged handlers, onto a shared `NumericValueChanged`. That probably tidies up the control's internals. With the rename, the old type name here will no longer resolve.

The fix is to change the field type and the constructor call to the new name and leave everything else alone. That includes the null checks in `PutValuesInView` and `InitializePrivileges` and the three event subscriptions. I am assuming the renamed control still exposes those same events, and I need to check that against the new class. I also need to search for any other references to the old name. A simple test should start the feature and check that the control is created, docked at the top, and raises the enable, override and fade time changes into the view.